The comment-retrieval endpoints put the raw exception message and stack trace into the error text that API clients receive. Callers should instead get a plain, stable message such as "Error in retrieving comment", while the full exception detail stays in the server log. When calling arguments are wrong, the response is a 500, which wrongly signals a server fault; it should be a 400. The comment-tree endpoint also falls back to returning replies on any failure at all, which hides real errors. That fallback should apply only when the optional depth parameter is absent.

The catch blocks in GetComment_EdgeDrive, GetComment_Share and GetComment_ShareFile log the exception and then set errorMessage to ex.Message plus ex.StackTrace. That text goes straight back to the caller, so clients see internal frames instead of a message they can show or match on. Those three methods already pass the exception object itself to Logger.Write, so swapping the message for a fixed string loses nothing on the server side. GetComment_SubClient is different. It builds the same message and then logs operationResponse.error.errorMessage. If I only change the message there, the log gets the generic text and the exception detail is gone. So in that one method I log ex.ToString() and return the fixed string.

The branch that reports "Calling arguments are incorrect" sets errorCode to 500. The response-status check that follows reads errorCode, so the status the client sees is probably derived from it. A bad argument is the caller's mistake, so 400 is the right code. I keep the message as it is and change only the code.

In GetCommentTree, the try block logs that depth is present and calls GetCommentTree_CommentsAPI. The catch takes any Exception and returns GetReplies_CommentsAPI instead. That means a genuine failure inside the comment-tree call is quietly turned into a replies response, logged at INFORMATION as if depth were simply missing. I narrow the catch to ParameterException, which is probably what reading the hidden depth parameter throws when it is absent. I still need to check that this is exactly what gets thrown there; otherwise the replies path would never run. Once the catch is narrowed, other exceptions escape this method, so I also need to look at how the controller pipeline turns an unhandled exception into a response. I considered wrapping the tree call in its own handler, but separating "parameter missing" from "call failed" by exception type is the smaller and clearer change.

Tests should check four things. Each of the four GetComment error paths returns errorCode 500 with the exact text "Error in retrieving comment" and no stack frames. The bad-arguments case yields 400. GetCommentTree without depth still returns replies. GetCommentTree with depth, when the tree call fails, does not silently return replies.